On the bill form, once the games list is sorted by clicking a column header, deleting a selected game can remove the wrong game. For example, after sorting by table name the wrong row is deleted. The delete action must always remove the game the user actually highlighted, whatever the sort order. Otherwise bills lose correct charges and keep ones the user meant to remove.

The test touches FactorAddForm's non-public members through reflection. It sorts the list through lvGames_ColumnClick, selects the first row, then deletes through tsbDeleteGame. The likely cause is that the delete handler resolves the game from the row's position in some backing collection kept in load order. The list loads the newest game first, so sorting by table name moves rows without moving that collection. The index then points at a different game. I still need to check how the handler maps the selected item back to a FactorGame. Tying each ListViewItem to its own game, through its Tag or a stored ID, seems sturdier than re-sorting the backing list to match the view. That way every other column sort, and any later re-sort, stays correct too.

The test should pin down a case where sorted order differs from load order. It starts a game on "میز 1" and adds a later game on "میز 2" through FactorGameAddForm. After sorting by column 0, "میز 1" is at the top. Deleting it must leave only the game on the other table. That is checked through FactorGame.GetList(...).Single().GameInfo.ID.